The shared library's namespaces and types still carry the old SOLRANEX prefix, and the codebase is moving to the PBL naming across the board. CheckRefundUsingR2pService in Framework.Core still imports the SOLRANEX namespaces, derives from the SOLRANEX-prefixed operation base, and throws the SOLRANEX-prefixed exception. It needs to follow the rename consistently so the project keeps compiling.

Right now CheckRefundUsingR2pService pulls in SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine, SOLRANEX.Security and SOLRANEX.Utilities. It inherits SOLRANEXOperationBase<T, R>, and it throws SOLRANEXException with MwServerConstants.ErrorInReadingMessageFromServer when the external response is null or its status is not HttpStatusCode.Accepted. The library is being renamed to the PBL prefix, and sibling classes such as R2P, AddMomoPayMasterTransactions and TransformOperationBase move to PBL namespaces and types in the same sweep. So this file has to switch its usings, its base class and its exception type, or it stops resolving.

I'm keeping this a pure rename. The Processing status set before the throw, the exception message and the generic constraints stay as they are. The only risk is a rename I miss: a leftover SOLRANEX reference anywhere in the file breaks the build. Probably it is also worth checking whether any caller catches SOLRANEXException by type. The compiler is the main check here. A refund-check test that forces a non-Accepted response should confirm PBLException is raised and that the response still reports SuccessEnum.Processing.